Two settings objects with the same limit and analysis values, including equal product-group lists, get different hash codes. This happens because the lists hash by reference. Objects that compare equal should hash alike, so that dictionary and set lookups and caching keyed on these settings work.

GetHashCode mixes the scalar limit fields with the usual 397 multiplier. For LimitWarengruppen and AnalyseWarengruppen it calls the lists' own GetHashCode, which is the reference-based default for a list. The existing comment even says so. Two instances holding separate but equal lists therefore almost always hash differently. If Equals compares the list contents, which I probably need to confirm, the hash contract is broken and lookups in hashed collections miss.

The simplest consistent fix is to fold in each list's Count, keeping 0 for null. Equal contents imply equal counts, so equal objects hash alike whatever order or comparison Equals uses. Hashing every element would spread values better, but it would have to match exactly how Equals treats order and element equality. Count is safe and cheap, and collisions only cost speed. A test should build two instances with distinct but equal lists and assert equal hash codes, with the null lists case covered too.